The DataGrid code across the CustomerInfo and OpportunityManage pages casts grid items to TableRow before reading their Cells. These casts are redundant and clutter the code. The aim is plain access to item cells with no change in behaviour.

In this loop over dgdAnalysisGroup.Items, each item is cast to TableRow, then Cells[0].FindControl("chkData3") looks up the checkbox. The next line reads dgdAnalysisGroup.Items[i].Cells[1].Text with no cast at all. So the grid item already exposes Cells, and the cast adds nothing. The outer cast to CheckBox has to stay, because FindControl returns a plain Control. The sibling pages have the same pattern on SelectedItem and on e.Item in an ItemDataBound handler, and they get the same cleanup so the code reads the same way everywhere.

Behaviour should not change. The same cell and the same control are reached, the comma-joined ID string is built the same way, and the trailing comma is still trimmed. One thing I still need to check is that nothing relied on the cast to pick a different overload. A test should confirm that checked rows still produce the same sAnalysisGroupID string as before.